The generated quantity types cast values to double in places where they are already doubles, notably `Value` and the tolerance-based `Equals`. The casts add noise and probably trigger redundant-cast warnings. They should go across all quantity types without changing any behaviour.

The public `Value` property on `InversePressure` returns `(double) _value`. The explicit `IQuantity.Value` returns `_value` directly as a `QuantityValue`, so the backing field is probably already a double and the cast does nothing. The tolerance overload of `Equals` does the same: it writes `(double)this.Value`, but `Value` is already typed `double`. These casts come from the shared code pattern, so the same line appears in every quantity class. I'm changing all of them together, including the ones that declare `thisValue` with `var`. That stays safe because the inferred type is still double.

I don't want a helper or a different conversion path here, just the bare member access. The compiled result should be identical. The negative-tolerance guard, the conversion of `other` into this unit, and the `Comparison.Equals` call all stay as they are. Existing tests for `Value` and for tolerance `Equals`, absolute and relative, should pass unchanged. The one thing worth pinning down is that a value stays bit-identical when it round-trips through `Value`.